The property manager is keyed by a legacy program id instead of the form's own Id, so the human-readable program name it gets can be wrong. Also, saving preferences does not apply the log level to the logger. The chosen level should take effect as soon as preferences are written.

Right now the base form builds its PropertyManager from Programs.GetHumanName(this.legacyDvsProgId). It should use this.Id, so the name it gets matches the form's actual program id. I still need to check that Id is already set at that point in the constructor, because it runs before Load. I should also check whether anything else still depends on legacyDvsProgId.

WriteProviderValues writes each stored key back under appRegKey through Regedit.WriteValue. It never pushes the log level to the logger, which keeps that level under its own key. So after the last write in WriteProviderValues, I will set Logger.LogLevel from provider.getInt on Defs.PN.LogLevel, and update the doc comment to say so. This assumes the provider always holds a LogLevel value, and getInt's behaviour on a missing key still needs a look. A test should save preferences with a chosen level and then assert that Logger.LogLevel has that value. It should also check that the PropertyManager gets the name for Id.